Several callers in the plaza and game code refer to enum members that these shared Common.Logic enums do not define: user-state thresholds such as "offline" or "waiting to start game", room kinds such as normal, bean, private, friend-room and small room, a "none" prize type, an extra welfare type, and capitalised shop-panel names. Those references probably keep the project from building. The names need to resolve, and every existing enum value must stay unchanged so that state comparisons and values exchanged with other parts of the game keep working.

The user-state enum today runs through values such as eUserState_Loading = 5, eUserState_Competiting = 6 and eUserState_CompetitionReview = 7. Callers compare the current state against thresholds: below a certain point counts as the lobby, at or above another point counts as the game module. They do this by name, and those names are missing. The room-kind, prize, welfare and shop-panel enums have similar gaps, so the enums are probably what blocks the build.

I could rename every call site to the existing members. I prefer to add aliases inside the enums, each bound to an existing member. That keeps the numeric values the callers already rely on, so eUserState_Offline compares exactly like eUserState_Matching and eUserState_WaitingForInvite like eUserState_Loading. It also touches far fewer files. Two additions are truly new values and not aliases: eRoomKindID_SmallRoom = 3 and eWelfareType_more = 8; the capitalised EShopPanelType_* names are aliases. Two of those names differ from the lowercase ones only by case, which C# accepts, while EShopPanelType_Coin maps to eShopPanelType_Gold, and all of them point at the same values.

Aliases have costs I need to check across the project. A switch that lists two names for the same value stops compiling. Enum.ToString and GetName may return either name, so any logging, UI text or lookup keyed on enum names could change. I also need to look for code that iterates over enum values or assumes room kinds stop at 2 or welfare types at 7. The event-name changes in the plaza presenters move alongside this work but are a separate matter. A test should pin down that every alias equals its target's integer value and that the pre-existing values are unchanged, for example that Loading is still 5.